After the .config file a reader was opened on changes on disk, calling Refresh on the reader does not help. Later reads still return the old values. Refresh should make the reader pick up what is now in its own file, so callers can reload settings without recreating the reader.

Right now Refresh only calls ConfigurationManager.RefreshSection("appSettings"). That clears the cached section for the application's default configuration. This reader, though, holds its own Configuration object, opened from the appFile it was constructed with, and that object is a snapshot of the file taken at load time. So RefreshSection never reaches it, and every later read keeps seeing the old values. The fix is to reopen the file. I build an ExeConfigurationFileMap from Configuration.FilePath and call OpenMappedExeConfiguration with ConfigurationUserLevel.None. Configuration is readonly, so it has to stop being readonly for me to assign the new object.

I keep the RefreshSection call, since callers may rely on it for the default appSettings. I do the swap under SyncRoot so readers holding that lock never see a half-replaced object. The other methods that touch Configuration, such as RemoveKey and the readers, still need a look to confirm they take the same lock. Otherwise they could race with the reassignment. Derived classes that cached the old reference would also keep stale data, and that is worth a check. A test should write a new value to the file outside the reader, call Refresh, and assert that the next read returns the new value. It should also assert that the value stays stale if Refresh is not called.